Every Excel and Word export or import routine in the teacher modules (corpus management, exercise practice, sentence management, weekly management) ends by releasing its COM objects with the same inline check: if `Marshal.IsComObject(x)` then `Marshal.ReleaseComObject(x)`. The line is repeated dozens of times. Some copies use the full `System.Runtime.InteropServices` path and some rely on a `using`. This makes the cleanup noisy and easy to get subtly wrong when someone copies it. I want one shared way to release a COM reference that every module uses. Behaviour stays the same: Excel and Word still close and their processes still exit.

Today each cleanup block in this file, and in its sibling modules, releases ranges, sheets, workbooks, the Workbooks collection and the Application with the same two-part guard. It checks `Marshal.IsComObject` and then calls `Marshal.ReleaseComObject`, and the variable is nulled on the next line. The export method in this file uses the short `Marshal` form while the import method spells out the namespace. That is harmless but shows the snippet has been pasted around rather than shared. The logic is correct, so nothing is broken here. The issue is duplication and the risk that a future copy drops the guard or gets the order wrong.

I'm putting the guarded release in one static helper in the shared utility project, `WriteSysUtil.ComObject.Release(object)`. Each call site becomes a single line, and the nulling stays at the caller because a plain object parameter can't clear the caller's variable. I considered having the helper loop on `FinalReleaseComObject`, or take the argument by `ref` so it can null it. Both would change semantics or force awkward casts on typed interop variables, so the helper does exactly what the inline code did. Ordering stays as is: Close or Quit first, then release, then null, with `GC.Collect()` kept where it already runs.

Edge cases: the helper must tolerate a non-COM object by skipping it, as the old `IsComObject` check did. It probably also needs to tolerate null. I still need to check that every project using it references `WriteSysUtil`. I also need to sweep the remaining modules, including the Word `doc`/`ex` paths, so that no inline copies are left. A test should pin down that passing a plain managed object or null does not throw, and that after an export and an import no Excel process remains.